The shared dock-panel preview misbehaves when several detail windows are open. A preview controller that deactivates while other inspectors still use the panel leaves its own parts behind: its temp file, subscription, panel control and event hookup. A controller running inside a nested frame can also tear down the shared panel, even though it never set that panel up. Each controller should release only what it owns, the other windows should keep working previews, and expanding the panel should still refresh correctly after another window closes.

On deactivation the code counts the inspectors in the `WinShowViewStrategyBase` that still carry a `DockPanelPreviewControllerBase<TView, TObjectType>`. If the count is at most one, it calls `ClearComponents`. Otherwise it does nothing. That leaks the controller's temp file, `_previewSubscription`, `fileExplorerAssistant`, `panelControl` and `preview`. The panel control also stays in `ControlContainer`, and the `Expanding` subscription keeps pointing at a dead controller. Nested frames go through the same count even though they never set up the panel. They are probably counted differently, since the count covers inspectors only, so a nested controller could clear a panel that other windows still rely on. I'll give `NestedFrame` its own branch that leaves the panel alone. I'll also add an else branch that releases only this controller's parts: delete the temp file in the background, unhook `Dp_Expanding`, remove `panelControl` from the container, dispose everything, and reset `_requestedKey` and `_currentPath`. I'm not making `ClearComponents` conditional, because it clears the shared state too.

Unhooking `Dp_Expanding` in that branch means the surviving controllers need the handler again. Where the panel is reused and the controls' visibility is switched, I'll reattach it with a remove followed by an add, so it can't be subscribed twice. `GetDockPanel` may return null, and `panelControl` may not exist yet, so both get guarded. A test should open two detail windows and close one. It should then check that the remaining preview still renders and refreshes on expand, that the closed window's control is gone from the container, and that closing a nested-frame view leaves the panel intact.